Each colour variant of our themes (Blue, BlueColorise, Pink, Gray, Olive, Amber) currently reports no brushes resource. Grids and tables under these variants therefore don't get colour-appropriate brushes. Each variant should point at its own table brush set, so that switching the colour of a theme also recolours its tables. The same gap exists in every theme family, and all of them should be fixed together.

Every colour-variant class in this file overrides BrushesResourcePath, and every getter returns null. Probably the base class treats null as "no extra brushes to merge", which is why tables look the same whatever colour is chosen. The fix is to make each getter return a path to a table brush resource named after its colour: Blue, BlueColorise, Pink, Gray, Olive and Amber. I'll build that path through a shared TableBrushesPath helper that takes the colour name. I could hard-code a full pack URI string in each getter, but with six variants in each of several theme files that invites typos and drift. A single helper keeps the path format in one place. The NoInlining attribute on each getter stays as it is.

Other theme files share the same six-variant pattern. They need the identical change, and the order of variants within each file doesn't matter as long as every class returns its own colour name. I still need to confirm that TableBrushesPath exists or gets added to the shared base, and that a brushes resource really exists for each colour name in each theme. If one is missing, loading would probably fail at runtime rather than fall back quietly. A test should apply every theme/colour combination, check that BrushesResourcePath is non-null, and check that the resource it names loads and belongs to the matching colour.